The popup manager hardcodes the default popup style and the root resource folder for popup prefabs as inline string literals inside its request method. I want each defined once, by name, so the folder layout and default style can change in one place without breaking existing popup paths.

Right now request_popup defaults its style parameter to the literal "Generic" and builds the prefab path by joining "Popups/" with the style, a slash and the popup id. The comment gives the expected result, "Popups/Generic/LevelUp". Both literals are scattered magic strings. If the folder or default style is renamed, someone has to find every copy. I'll name them as constants on PopupManager, GENERIC_STYLE and BASE_RESOURCE_ADDRESS, and use them in the signature and in the path build. GENERIC_STYLE needs to be const and not static readonly, because C# only accepts a compile-time constant as a default parameter value. I still need to check that both are declared in the class.

The base address has to keep its trailing slash, or the path would come out as "PopupsGeneric/...". Its value must stay exactly "Popups/" so nothing moves on disk. Callers that pass no style keep the same behaviour. A test should request a popup with the default style and confirm it still resolves to the same resource path as before, for example Popups/Generic/LevelUp.